The page-layout code in the SELTANIA.RReport renderer builds many report objects (area backgrounds, background pictures, grid lines, frames) and gives each one a local variable named `object1`. The name says nothing about what the variable holds, and it reads like a placeholder. Across the reporting code the aim is to make local names clearer and easier to follow, in the same way as the colour-conversion helper's `founded` flag is being corrected to `found`. I want these locals renamed to something that plainly refers to an object instance. Rendering output and behaviour must stay exactly the same.

Every place in this file that puts a drawn element on the page follows the same pattern. It builds a shape (an RRectangle for the area background, the area's RPicture, a grid RLine, or the frame RRectangle or RLine), wraps it in a new RObjectInstance with x/y offsets, a null argument and areaRepetitionId, and passes it to currentPage.addObjectInstance with false and pageGraphics1. The wrapper goes into a local called `object1` each time. In the background method there is one uninitialised declaration, which either the colour-change branch or the picture branch assigns. In the other methods (the per-page grid and frame drawing, FRAME_PAGE, FRAME_PAGE_NO_TOP, the page frame, and the area frame and grid lines further down) it is declared inline inside the block that uses it.

The problem is readability only. `object1` looks like a generic numbered placeholder. It says nothing about the type, and the "1" implies there is an `object2` somewhere, which there isn't. A short name tied to RObjectInstance fits better. I'll use `obin`, short for object instance. It is compact, matches how the type name reads, and doesn't clash with anything else in these methods.

I could have chosen a more descriptive name per site, such as `frameInstance` or `gridLineInstance`. The code argues against that. Each block is a copy of the same two-line idiom, and keeping one shared name makes the repetition obvious. It also leaves open a later extraction into a helper that takes the shape and coordinates. Per-site names would hide that sameness. I'm also not introducing that helper now. The goal is a pure rename with no structural change, so the behaviour is easy to verify.

Things to watch. In the background method the variable is declared once and reused in two separate `if` blocks, so I rename the declaration and both assignments together. The inline declarations are scoped to their own blocks. Renaming each one can't create a shadowing conflict, as long as no enclosing scope already declares `obin`, which I'll check. In FRAME_PAGE_NO_TOP the first line is wrapped in the renamed variable, but the following `l2` line and anything after it probably use their own locals, which I should look at so that no stray `object1` reference is left. The C# compiler will catch any use I miss, because an undeclared name fails the build.

Nothing outside these methods refers to these locals, since they are method-local. Other files need no matching change because of this rename. The colour-conversion helper's `founded` to `found` rename is part of the same cleanup and is independent of this one. I'll search the file for any remaining `object1` so that the naming ends up consistent.

Because this is a rename of local variables only, no new test needs to target it specifically. What matters is that the existing rendering output stays the same. A regression check should lay out a report with a non-default area background colour, a background picture, grid lines, and each frame type, including page frames and FRAME_PAGE_NO_TOP. It should then confirm that the page has the same RObjectInstance entries, at the same coordinates and in the same order, as before. A clean compile plus that comparison fully covers it.